The job tests exercise some ship and world behaviour, but several game rules have no test at all. Resources must be spent all-or-nothing, and precious metal must not be collected until it is unlocked. Repair must stop at full hull. Damage must be ignored while the ship is indestructible or already dead. Pressing space with no magma must launch nothing and print the "Not enough magma fool!" message. The starting area must hold no enemy ships, and its neighbouring fields must hold only small asteroids. The right stick must have a dead zone and keep the last heading. Without tests, these rules can break unnoticed.

The test class already drives the scene through the harness. StartScene loads it, Find and Named fetch objects, Tagged collects objects by tag, TextOf reads HUD text, Hull reads hull state, and Host.Run, Host.Press and Host.axes feed time and input. Existing tests cover movement and asteroid orientation. Nothing yet pins down the economy, health edge cases, the no-magma launch path, what the starting field contains, or the right stick. I am adding one focused test per rule and no production code, so each test has to state what the game does today.

For resources, the rule I want is all-or-nothing. Once magma sits at 5 and common metal at 3, each of consumeResources(6,3,0), (5,4,0) and (5,3,1) asks for more than is stored of one kind, so each must return false and leave both stores unchanged. A request that fits exactly, (5,3,0), must succeed and bring the HUD to "0" magma and "0/10" metal. Precious metal is gated on canCollectPrecious_. Setting PreciousMetalStored to 2 must read back as 0 until that flag is true, and as 2 afterwards. Folding the three failing calls into one assertion keeps the test short, and the stores check after it shows none of them spent anything.

For health, TakeDamage(30) followed by Repair(50) must cap at full, so Hull reads 1. While indestructable is set (that is the field's spelling), a hit must change nothing. TakeDamage(100) must bring Hull to 0 and show the end screen. The subtle case is a hit that lands after death. I deactivate EndGameScreen by hand and then deal more damage. If the screen comes back, the death path is running twice, and that would also re-trigger anything else tied to dying.

For the launch, I set MagmaStored to 0, redirect Console.Out to a StringWriter, press space and run one frame. I then check three things: the message was printed, no "LaunchedAsteroid(Clone)" exists, and the magma text still reads "0". Console.Out must be restored before any assertion runs, so a failure cannot leak redirected output into other tests.

The starting field is the loosest rule. I assume the start region is the 50-unit box around the origin, and no Enemy-tagged object may be inside it. To cover the clearance rule directly, I call createAsteroidField(4, 4, Vector3.zero, 0) and require every asteroid it returns to be at least 2 units from the centre. The eight surrounding fields are level 1, so every asteroid in the scene should be named "SmallAsteroid(Clone)", and each field places two ships. A ship struck by an asteroid at spawn turns into Scrap, so I count enemies plus scrap and expect 16, not enemies alone. That keeps the test stable against spawn overlaps. Whether spawn placement is random enough to hit that path at all still needs a look.

For the right stick, an axis value of 0.05 must fall inside the dead zone, so the ship's up stays Vector3.up. A value of 1 must turn it to Vector3.right within one frame, and returning to 0 must keep that heading, not snap back. I compare with a 0.01 distance tolerance instead of exact equality, because of rotation rounding. I also need to confirm that Host.axes reaches the "RightStickHorizontal" axis the ship reads.